The native propagation engine sometimes gets float buffers that are no longer valid. The buffers for radiant zone levels, wall slabs and cuttings, and directional charts are built inline as arguments to native calls, and can be collected or freed while native code still uses them. Heatmap results can then be corrupted or inconsistent. Separately, polygon fetching should treat a non-null pointer with a zero size as the end of the list.

In the heatmap routine, the radiant thresholds are wrapped as `new SingleBuf(radiant)` right inside the `Methods.SetRadiantZones` call, and nothing keeps a reference to that wrapper afterward. The native context probably holds on to the zone data until investigation ends or `ClearMap` runs. If so, the wrapper can be finalized and its memory released in between. I plan to store the wrapper in a local, `radiantBuf`, declared before the `try`, and call `GC.KeepAlive(radiantBuf)` in the cleanup block right after `Methods.ClearMap(context)`. That keeps it reachable for as long as the map can refer to it, and it also holds on the failure path. I am choosing KeepAlive over pinning or copying on the native side because `SingleBuf` already owns the marshaling. All the managed side needs is a longer lifetime. The same bare-argument pattern occurs in `AddWallPolygon` and `SetDirectionalChart`, so each of those gets a named local and a KeepAlive right after its call.

In the polygon loop, a non-null pointer is currently copied whatever the size. The comment says fetching stops on null or zero size, but the condition only checks the pointer, so a zero size would produce an empty copy. I plan to require `0 < size` as well. A test should check that zones survive forced GC between setup and investigation, and that a zero-size result produces no empty region.